Exporting the list to a file has three rough edges. If writing the file fails, the app still tries to open the broken or partial file. In the semicolon-separated text export, a cell whose text contains a semicolon splits into extra columns. Finally, the edit dialog behind one of the list actions is never released after use. Export should only open files that were written fully, keep cell text in one column, and clean up the dialog.

In the save block, the stream is opened, GetDataAsByteArray fills excelData, and fs.Write writes it. The finally part closes fs and then always calls Process.Start(fn) whenever fs is non-null. So if GetDataAsByteArray or Write throws after the stream exists, the catch handles it, but we still launch an empty or truncated file. I'll track a local saved flag, set only after Write returns, and launch only when it is true. Closing the stream stays unconditional. Moving the launch into the try would also work, but then it would run before Close and the file would probably still be locked, so a flag checked after Close is cleaner. A test should force a write failure and confirm nothing is launched.

In the text builder, each subitem's text is appended with double quotes turned into single quotes and CRLF flattened to a space. Values containing ";" break the column layout, so I'll wrap such values in double quotes. Embedded quotes are already replaced, so the quoting stays unambiguous. The dialog handler creates dlg and never disposes it, so I'll call dlg.Dispose() once the result has been handled.